The VPC gateway policy cmdlets, such as the one that revises a gateway policy, and the IDS profile getter name their "Invoke" verb through a verb class that has no such member, so the module fails to build. They need to compile with their existing command names.

Each of these cmdlet classes declares its Cmdlet attribute with VerbsCommunications.Invoke, or VerbsData.Invoke for GetIdsProfile. PowerShell defines Invoke under VerbsLifecycle, not under the communications or data verb classes, so these references do not resolve and compilation stops. The cmdlet I'm working on, InvokeReviseVpcGatewayPolicies, has the same fault as its siblings in the PolicyVpcGatewayPolicyApi namespace. The fix is to point every one of them at VerbsLifecycle.Invoke. I could pass the literal string "Invoke" instead, but the named constant is the usual convention and keeps the verb tied to the approved list.

The verb's string value stays "Invoke", so the command name Invoke-ReviseVpcGatewayPolicies does not change. ConfirmImpact stays High and OutputType stays GatewayPolicy. The other gateway policy and rule cmdlets and the IDS profile getter need the same correction. Other generated cmdlets probably have the same mistake and still need a look. A test should check that the project builds. It should also check that each cmdlet's attribute reports VerbName "Invoke" with the noun unchanged.